GetLastEventBeforeTime in the construction time events gives back the first event later than the requested time instead of the last one at or before it. Anything built on it can show a state from the future. It should return the last event not after endTime, or null when there is none.

GetLastEventBeforeTime walks the events in sorted order. Once it meets the first event later than endTime, it returns that event, eff, instead of the last earlier one it kept in lastEvnt. Its own doc comment records this. So any caller asking "what was the state at time T" can get an event from after T. The monitoring lookup that wraps it even warns that its result may lie past endTime. The fix is to return lastEvnt at that point and keep the early stop. That is cheap and still correct, because the list is sorted. I will rewrite the summary so it says null comes back when no event is at or before endTime. The monitoring comment changes in the same way.

The edge cases need care. If the very first event is already after endTime, lastEvnt should still be unset, so null is the right answer. I need to check how lastEvnt starts out, and how the loop ends when every event is before endTime. The onlyActive filter also needs a look, so that skipped events never become lastEvnt. Tests should pin down four cases: an event exactly at endTime, endTime between two events, endTime before all events (null), and endTime after all events.